The efficiency getters for the unit definitions carry names that belong to a different unit's job. The woodcutter's efficiency comes from a function called GatherFoodRate, the miner's from GatherWoodRate, the labourer's from TempleOutputMultiplier and the wolf's from WonderRate. Anyone tuning balance or reading a unit definition is misled about which number drives which unit, and "fixing" a name could quietly change gameplay. Each unit's efficiency getter should be named after the unit that uses it. Every unit's efficiency value in play must stay exactly as it is.

Each unit definition sets obj.efficiency to a FloatGetter wrapped around a small internal method that returns a constant. The woodcutter's source returns 0.5 and the miner's 0.2. Tanner and blacksmith get 0.5, healer 0.1, cleric 0.05 and labourer 1.0. Among the enemies, wolf gets 0.02, bandit 0.05 and barbarian 0.07. The wiring works, but the method names do not describe their callers. They look shifted by one job. The woodcutter uses a "gather food" rate, the miner a "gather wood" rate, and the tanner a "gather stone" rate. The blacksmith uses "convert skins", the healer "convert ore" and the cleric "cure". The labourer uses a temple output multiplier and the wolf a wonder rate. Only the bandit's LootRate and the barbarian's HavocRate roughly fit their units, and those are named for an effect, not the unit.

The naming seems to follow the layout of the method file. Most rate methods sit right after the label methods for a job, such as the Chinese "收集食物" label just before GatherFoodRate, so the name was probably taken from the neighbouring label. What matters is who calls the method, and for each of these it is a single unit definition.

There are two ways to fix this, and they are not equal. One is to keep the names and rebind each unit to the method its name suggests. That would change gameplay. The miner would pick up 0.5 instead of 0.2, and the wolf would end up on something other than 0.02. The other is to rename each method after the unit it serves and leave every binding pointing at the same body. I'm taking the rename. I want no balance change here, and the values have clearly been tuned per unit, with the wolf at 0.02 and the labourer at 1.0. So the new names are WoodcutterEfficiency, MinerEfficiency, TannerEfficiency, BlacksmithEfficiency, HealerEfficiency, ClericEfficiency, LabourerEfficiency, WolfEfficiency, BanditEfficiency and BarbarianEfficiency. The "Efficiency" suffix matches the field they feed. I'm also renaming LootRate and HavocRate for consistency, even though their old names were less wrong. I'm keeping the separate-method-plus-FloatGetter pattern instead of collapsing the constants into shared helpers. Several values are equal, such as 0.5 for three jobs, but merging them would tie together numbers that should stay independently tunable.

The label getters keep their names. GatherWoodLabel and GatherStoneLabel are still wired to woodcutter and miner through effectText and its localized variants. The onWin actions also stay the same: SlaughterWolves, LootBandits and CauseHavocFromBarbarians.

This has to change in two places together. The method declarations get renamed in the other partial class file, and the bindings in the unit setup get updated. Because these are internal methods on the partial Game class, any other caller of the old names will fail to compile, which is useful. I still need to search the project for the old names in other call sites, in string-based lookups or reflection, and in comments or docs. A string reference would not break the build and would fail silently. I also want to confirm that nothing else points a FloatGetter at, for example, CureRate or WonderRate for a purpose other than the unit efficiency.

A test should pin each unit's efficiency value through the civData entries, for example civData["wolf"]. It should check woodcutter 0.5, miner 0.2, tanner 0.5, blacksmith 0.5, healer 0.1, cleric 0.05, labourer 1.0, wolf 0.02, bandit 0.05 and barbarian 0.07. That proves the rename changed nothing at runtime and guards against a later rebinding that would silently rebalance the game.